The ShopifyVariantId alias for a variant's Id is only defined on the partial ShopifyVariant entity. Code that holds the base data-row type cannot read or set it. It should be available wherever a variant data row is used, so callers can rely on it consistently.

Right now ShopifyVariantDataRow declares the column-backed properties such as Taxable, Tracked and ShopifyInventoryItemId. The convenience property ShopifyVariantId, which just forwards to Id, sits in the derived partial class ShopifyVariant next to the constructor and the Create factory. Anything typed as ShopifyVariantDataRow, including generic code or queries over the data-row type, therefore has no access to ShopifyVariantId. I want to move the property up into ShopifyVariantDataRow unchanged and drop it from ShopifyVariant. Declaring it on both would hide one with the other and make things confusing.

The getter and setter stay exactly as they are, so ShopifyVariant keeps the same behaviour through inheritance. I still need to check whether the other files declare ShopifyVariantId elsewhere, for example in another partial, and would then end up with a duplicate. I also need to find the callers that were casting to ShopifyVariant only to get at this property. A test should confirm that reading and writing ShopifyVariantId through a ShopifyVariantDataRow reference round-trips with Id.